The test suite's sample company is moving to a new identity: a new company GUID and a new RFC, with new related UUIDs in the sample data. The storage tests for HEManager still use the old GUID and the old RFC, so they no longer describe the same company as the other tests, which now register the "ctMiraRio" company under the new GUID. These storage tests should use the new company GUID and RFC everywhere, including in the expected filter sent to the storage server, so the whole suite agrees on one sample company.

In this test class, the static `Company` GUID identifies the company for the fake `StorageServer` and for the `FilterDocumentModel` in the paged-document test. That test sets `CompanyRFC` to "MRD150101AB1" with `CompanyRole = RfcType.Emission`. It then checks with `JToken.DeepEquals` that the query set in the first data request holds an 'RFCEmisor' condition carrying that same RFC. The other test class now adds the "ctMiraRio" company as `CompanyInitiator` with the GUID "3f2b8c1e-7a4d-4e2b-9c61-5d8e0f1a2b3c", and its expected UUIDs have moved to the 5B1E4C7A… series. With the old GUID left here, the two classes describe different companies.

The fix is only a matter of fixture values. I set `Company` to the new GUID so it matches what the other test registers. I replace the RFC in the model with "CMR180512KT3", which keeps the same shape as the old value, and I put the same new RFC in the expected 'RFCEmisor' entry. The test relies on the RFC reaching the query set unchanged, so the model and the expectation have to change together. The `Other` GUID keeps its value. It must still differ from the new `Company` GUID, and it does. Everything else in the expected query set keeps its old values: the date range, the voucher types 'P' and 'N', the RFC range A to M, and the identification range.

I leave the HEManager code alone, because only the sample identity is changing. Afterwards, the test should still show that the paging gathers "U1" and "U2" and that the emitter condition carries exactly the company RFC from the model. I also need to check, probably with a search, whether any other fixture or expected string in the tests still holds the old GUID or RFC.